The scout confirmation page picks its rare-scout movie (JP or EN, landscape or portrait) by comparing the current language with an old enum, `Setting.Common.Lang.Jap`. The rest of the project is standardising on one language enum owned by `mResource`. This check should use that shared definition, so the Japanese/English choice agrees with every other language-dependent loader and keeps compiling as the old enums go away.

In `ScoutConfimationMD`, two branches pick the rare movie asset. One is for `isLandscape` and the other is for portrait. Each checks whether `mResource.Instance.lang` equals `Setting.Common.Lang.Jap`. If it does, it loads a JP clip ("ScoutRareJPLandscape" or "ScoutRareJP"). Otherwise it loads the EN one. The codebase currently has several language enums in use. The loaders, `StatusFusionMD` and `ThumbButton` compare against `Setting.Language.JP`, `Language.Type.JP` or `Setting.Language.Type.JP`, and this page uses yet another. Those same sites are moving to `mResource.Language.Japanese`. If `mResource.Instance.lang` takes on that type, the current comparison here probably stops compiling, or it compares values from unrelated enums.

I'll swap only the enum on the right-hand side in both branches and leave everything else alone. That includes the asset names, sort depth -505, the sizes and the fade type. I won't add a helper such as an "isJapanese" property. Every other call site does the plain comparison inline, so a helper here would break that consistency for little gain. Any language that isn't Japanese still falls to the EN clip, as it does today. Other places that still refer to `Setting.Common.Lang` need checking. A test should confirm that Japanese selects the JP clip in both orientations and that any other language selects the EN clip.